On the Music screen, the scroll-left and scroll-right buttons only work for the Top Albums row. Clicking them on the Best New Releases row does nothing useful. Users should be able to page through Best New Releases with those buttons just as they can with Top Albums.

Btn_ScrollRight_OnClick and its left-hand counterpart work out which list to scroll from the button's tag. The switch on that tag only maps "TopAlbums" to ListTopAlbums. Any other tag, including the one the Best New Releases buttons probably carry, leaves listView null. The next call on it then throws, and the catch swallows the error, so the click silently does nothing. The doc comment even admits that only one tag is mapped.

The least intrusive fix is to add a "BestNewReleases" case mapping to ListBestNewReleases in both handlers. That keeps the existing tag-dispatch pattern rather than restructuring, for example by resolving the list through FindName. I will also rewrite the summary so it describes tag-driven scrolling in general. I still need to check that the XAML buttons for that row use exactly the "BestNewReleases" tag. Unknown tags still fall through to the catch. A test should confirm that both directions move the selection on the new list.